The Leanback Presenter binding is incomplete. Its JNI plumbing already routes Java callbacks into managed methods such as SetOnClickListener, but several of the managed members those callbacks need are missing. A managed ViewHolder cannot be built from an Android View. ViewHolder claims to be a facet provider without exposing a facet lookup. The invoker used to wrap Java-side presenters does not supply the bind, create and unbind operations. The result is a binding that does not build, or a surface apps cannot use for TV row presenters. Presenter, its ViewHolder, ViewHolderTask and the invoker should expose the full Java API, callable and overridable as Java allows.

Right now the Presenter class has the JNI scaffolding for several Java methods but not the managed methods on top of it. A callback handler already ends by calling `__this.SetOnClickListener (holder, listener)`, and the registration strings name connectors like `GetOnViewAttachedToWindow_..._Handler`. The public virtual methods those pieces expect are absent. The method-ID fields they use, such as `id_onViewAttachedToWindow_...` and `id_getFacet_Ljava_lang_Class_`, are probably declared near the handlers, and I need to confirm that before relying on them. ViewHolder is declared as implementing `IFacetProvider`, yet it has only the `(IntPtr, JniHandleOwnership)` constructor and no facet method. PresenterInvoker only overrides `ThresholdType`.

The root cause is missing members. The handlers refer to methods that do not exist, and ViewHolder does not satisfy its interface. PresenterInvoker is probably also missing overrides of the abstract bind, create and unbind members it inherits. Each of these is probably a compile error. Even where it is not, users cannot reach the functionality.

For the overridable Java methods (OnViewAttachedToWindow, OnViewDetachedFromWindow, SetOnClickListener on Presenter, and Run on ViewHolderTask) I will write public virtual methods that each carry a Register attribute naming the existing connector. They will dispatch on `GetType () == ThresholdType`: a plain virtual call when the instance is exactly the bound type, and `CallNonvirtualVoidMethod` against `ThresholdClass` otherwise. That split is what lets a managed subclass call `base.OnViewAttachedToWindow` without bouncing back through Java into its own override forever. GetFacet on Presenter and on ViewHolder gets an empty connector and is non-virtual, so it always makes a plain `CallObjectMethod`. Managed code can call it but cannot override it from Java. The other, virtual GetFacet in the related binding uses the threshold pattern instead, which is the alternative if overriding turns out to be needed. For the invoker I will write `override` members that call `CallVoidMethod` or `CallObjectMethod` directly, with no threshold check. The invoker only ever wraps a Java object whose concrete class supplies the real implementation, so virtual dispatch in Java is exactly what we want there.

The new `ViewHolder(View)` constructor needs care. It chains to the base constructor with `IntPtr.Zero`, then returns early if a Handle is already set. If it is running for a managed subclass, it must create the Java peer through `StartCreateInstance (GetType (), ...)` so the generated wrapper class gets instantiated. Only when the exact type is ViewHolder does it look up `<init>` on `class_ref` and use the cached `id_ctor_Landroid_view_View_`. OnCreateViewHolder and GetFacet wrap their results with `GetObject<T>` using `TransferLocalRef`, which should give null back for a null Java reference. Null holders or listeners passed in are probably marshalled as null handles, but that still needs a check.

The same sweep is needed elsewhere in the leanback binding. ItemBridgeAdapter needs GetFacetProvider, OnAddPresenter and OnAttachedToWindow. ObjectAdapter needs GetId and the DataObserver range callbacks. Another ViewHolder-type class needs its virtual GetFacet. In each case a connector or ID exists but the method does not. I will match each signature string exactly to the Java descriptor.

A test should pin these down. A managed Presenter subclass that overrides OnViewAttachedToWindow and OnViewDetachedFromWindow should see them called when a row attaches, and calling the base versions should not recurse. A `new Presenter.ViewHolder(view)` should produce a live Java peer whose view is the one passed in. GetFacet on a fresh ViewHolder should not throw. Wrapping a Java-implemented Presenter should give back a usable ViewHolder from OnCreateViewHolder, and bind and unbind should reach the Java implementation.